Converting TTS audio into voice announcement data leaves a temporary file on disk every time it runs. If loading or parsing that file fails, the file is also left behind. Temporary files should always be removed once the voice data has been read, so they do not pile up.

Right now the TTS audio buffer is written to tempFilePath because ACPMotVoiceAnnouncementFileClass.LoadFromFile only takes a path. The loaded VoiceData is then base64-encoded and parsed into an AcpVoiceFileStruct. Nothing in this block deletes tempFilePath. If the write, the load or the parse throws, the file stays behind, and probably the same happens on the normal path too.

I'll wrap the write, the load and the parse in a try/finally that calls File.Delete(tempFilePath). I'll declare vcData before the try so the duration check against TTS_MAX_DURATION_MS still sees it afterwards. The file only has to live until parsing ends, so deleting it at that point is right. Doing it at the end of the method would miss early returns and exceptions.

File.Delete does not throw when the file is missing, so a failed write is still fine. I still need to check whether other code deletes this path later, since a second delete is harmless. A test should show that the temp file is gone both after a successful conversion and after a parse failure.